Betting actions in the strategy executor do not agree on how they find a predefined value or a stored value that a parameter points to. Depending on the action, the lookup goes by numeric id, by key, by stored type or by variable name, each through differently named parameter fields. A strategy that works for one action can then fail, or pick the wrong value, in another. Every action should find predefined values by their id and stored values by their name, in all four scopes, so the same strategy setup behaves the same way whichever action uses it.

In this part of clsEsecutoreStrat, the stake has two lookup paths. When the stake type is a predefined value, it searches m_strategiaMercato.ValoriPredefiniti for an id equal to axp.idvpVar_stake. When the stake comes from a stored value, it searches by id against axp.svStakeId, in the runner, market, strategy or application list chosen by svStakeDove. Back and lay odds work the same way: predefined values are matched against par.idvpVar_Qa and par.idvpVar_Qp, and stored values are matched by id against svId_A and svId_P, with svDove_A and svDove_P picking the scope. Other parts of the executor do this differently. One matches predefined values by a lowercased chiave and stored values by StoredTipo. Another matches stored values by ID. A third matches by NomeVariabile. So a strategy that refers to a value is resolved by different rules depending on which action reads it.

I want one rule everywhere. A predefined value belongs to the market strategy and has a stable id, so id is the right key for it. That part of this file's logic stays the same; only the field it reads changes, to idStakePredef, idQuotaPredef_A and idQuotaPredef_P. These names match the idStakePredef and idQuotaPredef_1/_2 that the other executor parts now use. Stored values are different. They live per runner, per market, per strategy or per application, and they are probably created at run time. An id fixed in the editor is probably not a reliable way to find them. The name the user gives the value is what ties the writing rule to the reading rule. So every stored-value search compares s.nome with svStakeNome, svNome_A or svNome_P.

I could keep matching stored values by id here and only rename fields. But that leaves this file at odds with the other parts, which move to nome. Matching by StoredTipo or by a case-insensitive key also exists in the code. StoredTipo cannot tell apart two values of the same type. Switching only this path to a lowercased comparison would be a second, separate decision about case. I am keeping the plain equality the id comparisons already use.

For edge cases, List.Find returns the first match. If two stored values in one scope share a name, the first one wins, so names should be unique within a scope. If nothing matches, the behaviour stays as it is now. The stake is not assigned in this branch, and quotaAttiva and quotapiazza keep whatever they held before. A missing predefined value still goes to the existing Else branch. The stake still reads valoredec from a stored value, while odds read valoreodd. An empty or unset name in a saved strategy needs a look, so that it does not accidentally match an unnamed stored value.

The renamed properties have to exist on the parameter classes in modStrategie. The strategy editors have to fill the name fields and the predefined-id fields. Serialization and loading of saved strategies need checking too, because strategies stored with the old id-based fields would otherwise lose their references. The BTRunner and MarketStoredValues collections must expose nome, which the other executor parts already rely on.

Tests should confirm several things. For each of the four scopes, a stored value with the matching name is picked for the stake and for both odds, even when its id differs from anything in the parameters. The stake takes valoredec and the odds take valoreodd. A predefined value is found by id for the stake, the back odds and the lay odds. A missing name or id leaves the values as they are now.